Several small faults in this form make it behave badly. Clicking a help link that cannot be opened does nothing at all, with no hint of what went wrong. Every visit to the "Ping Summaries" tab adds its ten summary rows again, so the grid grows with duplicates. When no printer is installed, the print setup routines show an error but still report success, so printing or preview goes ahead anyway. The print preview dialogs are also never released after use. The help failure should be reported, the summary should show exactly one block, and a failed printer setup should stop the print.

The link click handler starts IEXPLORE.EXE with e.HRef inside a try, and the catch is empty. If the browser cannot be started, or the link is bad, the user clicks and nothing happens. I will catch the exception and show a message box with the link and the exception text, using the caption "Ping-xPert online help" and an error icon. That way the user can see which address failed and can open it by hand. I am not changing how the link is opened.

The tab-change handler checks whether the new page's caption, lowercased, equals "ping summaries". It builds ten string arrays, a01 to a10, and adds each one to Tab4Datagrid through the params object[] overload of Rows.Add. Nothing clears the grid first, so each visit adds another ten rows. The fix is to clear Tab4Datagrid.Rows just before the loop, so every visit shows one fresh block with the current timestamp. The grid is filled with Rows.Add, so it is probably unbound, and in that case Rows.Clear is allowed. I still need to check that nothing else puts rows into Tab4Datagrid that this clear would wipe. The caption match stays as it is, and the comment above it should now say that the grid is cleared and then filled.

Each of the four PrintingSetup_TabNGrid1 methods catches the printer exception, shows the "No Printer installed." message with its own number (118 to 121), and then falls through to return true. The callers use the result in an if before they set up the preview, so they print even after setup has failed. The smallest fix is to return false from inside each catch. The existing comment in the Tab1 method explains exactly this always-true behaviour, so it goes. The alternative would be a flag checked before the final return, but an early return inside the catch says the same thing more directly. It also keeps the four methods alike.

In the four preview handlers, printPreviewDialog1 gets its Document and then ShowDialog is called. A form shown with ShowDialog is not disposed when it closes, so its resources stay in use until the garbage collector runs. I will call Dispose right after ShowDialog returns. Before I do, I need to confirm that printPreviewDialog1 is created new in each handler and is not a shared designer field. Disposing a shared instance would break the second preview. The print documents themselves I leave alone.

This fits the other changes going in at the same time. The ping completion handlers now report errors and dispose the Ping sender, and the group dialogs are disposed after ShowDialog. So the "report it, then clean up" pattern is the same everywhere. I do not expect any caller changes, since the callers already branch on the bool these methods return.

Tests should pin down four things. Switching away from "Ping Summaries" and back again should leave exactly ten rows. With printing forced to fail, each PrintingSetup method should return false, and no preview dialog should open after its error message. A help link that cannot be launched should bring up the error box showing the link text. Opening the same preview twice in a row should work both times, which confirms that disposing the dialog does not break reuse.